Tabbing through the DOP/IGP code field on an article, or through the neighbouring fields, without typing anything should leave the article untouched. That means no derived provenance or classification values, no messages, and no pending changes. Typing a real code in the field must still fill in provenance "01" and classification "D".

Moving focus out of edAr_hhcodDOPIGP probably runs the field's leave/validation logic whether or not the text changed. That logic derives ar_hhprovenienza and ar_hhcodclassificazione from the code and may post a message through CommonUtils.Messaggi. As a result, just passing through the field marks oCleArti as changed and can write derived values onto the row. The fix I intend is to make the validation act only when the user has actually edited the text, not on every focus loss. I prefer that to clearing or rolling back values afterwards, because a rollback would still raise messages and would still flag the change. The exact place to put the guard still needs a look in the form's code.

The test moves focus through edAr_hhcodDOPIGP, edAr_hhcoddbvuotiforn and edAr_hhcodcategoria. It then asserts that both row fields are empty strings, that there are no messages, and that bHasChanges is false. After that it types "d0000000r0000a" (lowercase on purpose) and leaves the field. The expected result is provenance "01" and classification "D", so the guard must not suppress real edits or break the derivation from a lowercase entry.